Extraction reports "Extraction Successfully Completed..." even when the tar.gz archive was never written. Migration ends with "MIGRATION COMPLETE" while source files that failed are dropped without a word. Users need the final message to say what actually failed.

Today the tar step only sets a local `success`. When the archive is not made, the folder stays, the loop moves on, and the final message still reads "Extraction Successfully Completed...". In `ExportPackageAndArchive`, each source file sits in its own try with an empty catch, so failed files leave no trace. The result of `WriteZipAndClose` goes into `test1` and is never read. I keep the loops going past failures, since stopping would lose the other files and skip the zip step. Instead I record failures: a flag selects a distinct extraction message, and the failed file names and exception texts are appended under "Failed Files :". I also fold the `WriteZipAndClose` result into `zipSuccess`, so the output folder is deleted only when a zip was really written.

The tests should pin the new texts. The first test already expects no tar.gz file, so it must now expect "Extraction Completed, but the tar.gz archive could not be created...". The migration test should require "Failed Files :" after "******* MIGRATION COMPLETE*******". That assumes its fixture contains a failing source, which I still need to confirm.